Two problems in the MAIN script. Selecting another module acts on things that are not movable modules, such as option panels or any collider sitting at a different position, because the hit test is too loose. Also, the "MAIN12" status text is set from inside the Android UI-thread callback rather than on Unity's side. Both should behave as intended.

In the raycast branch, the condition checks that the hit collider is tagged "Modul" and is not an option panel. It then checks that its position differs from GOsellected's on x, y or z. C# binds && tighter than ||, so as written the tag and isOption checks guard only the x comparison. A hit whose y or z differs from the selection passes by itself, even an option panel or an untagged object. An untagged object fails the tag check first, so && short-circuits and the GetComponent<Panel>() call is never made for it. I'll put the three position comparisons in their own parentheses so the tag and option checks apply to all of them. A test should pin down that an option panel, or a non-Modul object at a different y or z, no longer enters the block, while a normal module at any different position still does.

Separately, the txtStatus assignment runs inside the lambda given to runOnUiThread, so it executes on Android's UI thread. Unity UI objects should be touched from Unity's main thread, so I'll move the assignment out to just after the jo.Call. The dialog call stays on the Android UI thread.